Callers of the registry helper class can check whether a registry key exists, but they cannot find out which subkeys it contains. Code that has to enumerate entries under a key, for example to discover installed components or locales, therefore has no supported way to do it. The helpers should offer a way to get those subkey names. If the key cannot be opened, callers should get a plain "nothing" result instead of an exception.

Today the class has a KeyExists helper. It catches any exception, logs it through SmartAudioLog at Severity.INFORMATION with a "RegistryUtils::KeyExists()" location, and returns a result. The class also P/Invokes advapi32's RegOpenKeyEx and keeps an ERROR_SUCCESS constant that is private. I want a ListSubKey(hive, key) helper in the same style. It will use the managed RegistryKey.OpenBaseKey with RegistryView.Default and then OpenSubKey, both in using blocks. It returns GetSubKeyNames() when the key exists and null when OpenSubKey gives null. The managed API is simpler than adding an RegEnumKeyEx P/Invoke, and it disposes its handles for me. Any exception, such as access denied, is logged under "RegistryUtils::ListSubKey()" and also yields null. Callers must therefore treat null and an empty array differently: null means the key could not be opened, and empty means it has no subkeys.

I am also widening ERROR_SUCCESS from private to internal so other code in the assembly can compare native return codes against it. Which callers need that still needs a look. Tests should cover three cases: an existing key with subkeys returns their names, a missing key returns null, and a key without subkeys returns an empty array.